The colour picker crashes on half-typed input. Typing a lone minus sign into the red, green or blue box raises an unhandled exception, and so does text like "1..2" in the hue, saturation or brightness box. The numeric text box lets these keys through, yet the picker assumes its text is always a valid number. The numeric box itself fails the same way when it loses focus with such text. Text that is not yet a number should leave the current colour or slider value alone, and on validation the box should clear it as if it were empty.

Today each text-changed handler in the picker skips only empty text or text that the picker sets itself through `settingText`. Anything else goes straight to `int.Parse` for the RGB boxes or `float.Parse` for the HSB boxes. The comment on the red handler states the assumption: NumericTextBox is trusted to admit digits only. That is not true. A minus sign and a second decimal point get through, so "-" or "1..2" reaches the parser and throws from inside a TextChanged event. The numeric box's own `OnValidated` has the same flaw, since it calls `float.Parse` whenever the text is non-empty.

One fix would be to tighten the key filter in NumericTextBox. I don't want that. A lone minus is a normal step while someone types a negative number, and so is a trailing dot partway through a decimal. A filter would have to reason about whole strings, not single keys. It is simpler for every reader of the text to parse defensively. In the picker I switch each handler to `TryParse` and fold the result into the existing range check. Unparseable text is then ignored exactly like an out-of-range value, and the colour stays as it is. In `OnValidated` I add a branch for text that does not parse and set `Text` to "". The existing empty-text path and the min/max clamping are otherwise left alone.

For saturation and brightness, the current code divides by 100 and then checks 0..1. With `TryParse` writing into the out variable, it reads more naturally to check the raw percentage against 0..100 and divide only on assignment. The accepted range stays the same. Culture handling does not change either, because `TryParse` uses the current culture just as `Parse` did. The guards on `settingText` and empty text stay in place. A string such as "NaN" may parse, but it fails the range comparisons and is ignored.

Tests should pin down two things. First, typing "-" into `redInput` leaves `picker.Colour` equal to the starting colour, and later valid input still updates the HSB boxes. Second, for the slider-bound numeric box, validating "-" and "1..2" leaves the text empty and moves the slider to 4. Whatever slider behaviour the existing empty-text case shows should hold for these too.